Indexation archiving fails when the application runs under Mono, because it builds its lookup view with LINQ's AsDataView, which Mono does not provide. The current year's indexation rows still need to be found by category and component, so archiving keeps working on Mono as it does on .NET.

The code takes the first table of _indexationDataSet and runs a LINQ query over it. The query keeps rows whose financialYear equals _currentFinancialYear and orders them by categoryIdentifier, then componentIdentifier. It then turns the result into a DataView with AsDataView. That view is later searched with FindRows on those two keys, so its sort order has to match them in that order. AsDataView is not there under Mono, so this path breaks. I'll build a plain DataView on the table instead. The row filter is "financialYear = " plus the year, the sort is "categoryIdentifier, componentIdentifier", and the state is CurrentRows. This keeps the same rows and the same sort keys for FindRows.

The filter is built by joining an int into a string. That is fine here because an int has no culture-dependent separators. The same swap is needed wherever else AsDataView appears. Views filtered on timestamps need an invariant-culture date literal so the filter expression parses. A test should check that FindRows on a category/component pair returns only that pair's rows for the current year.